An office session can hold fittings saved in the oldest format, class version 0, with no prod regs. Nothing yet checks that loading such a session validates and upgrades these fittings to the current format. We want that confirmed, so old sessions keep opening with current data instead of being rejected or left stale.

The office session tests cover connecting to a standalone database and similar setup, but not the path where a stored session holds an old fitting and the persister's Validate runs with upgrade on. As the summary comment puts it, that path goes through SessionManagerImplementation's Validate with upgrade. I want a test that builds an OfficeSessionData whose left side carries a single FittingData item. That item has MajorVersion 0 and MinorVersion 0, a Side of Left, and no prod regs at all. The test calls IOfficePersister.Validate on it with upgrade set to true.

It should check two things. The result must be ValidationResult.Current, not a stale or failed status. The item's Data must be rewritten in place, so it should now contain MajorVersion 1. Checking for that one substring keeps the test from depending on the rest of the serialized layout. The test composes the container through StartComposition.Compose and resets the ServiceLocator provider in a finally block, so later tests get a clean locator. This follows how the other tests in the file handle it.